The comments in the AboutSpell class, which builds pinyin-initial index codes for names, are written in English. The rest of the project's comments are probably Chinese, so these are inconsistent. They should be rewritten in Chinese with the same meaning, and the code should not change.

AboutSpell turns a name into an index code. For each Chinese character it looks up the GB2312 code in the Starts table, which holds the first code of each initial's range. It takes the matching letter from Letters, which has no I, U or V. Any other character is kept as it is. The class comment and the comment on the tables explain this in English. Other files in the project are changing too, probably toward Chinese comments, so this file should match them.

This is comment-only work. I will translate both comments faithfully and keep every fact they state. That means the pinyin initial per character, the lookup by GB2312 code, the note that first-level characters are sorted by pinyin, the rule that other characters pass through unchanged, and the note that the tables are range starts with I, U and V missing. Starts, Letters and the class itself stay untouched, so behaviour cannot shift and no test needs to change. The only thing to check is that the file is saved in an encoding the build reads correctly, so the Chinese text does not come out garbled.